Exporting a selection to the Facebook or Twitter folder silently swallows every copy failure. A missing file, an unreadable file, or a name clash simply vanishes with no trace. Failures should be recorded while the remaining pictures still get copied. This copying should behave the same way for both destinations.

Right now the Facebook and Twitter export paths each loop over the `picture_ctrl_item` selection and build a `FileInfo` from `p.extra.full_name`. Each then calls `CopyTo` on the target dir concatenated with the file name, inside an empty catch. The two loops are identical except for the folder. Any exception, including an existing file of that name, is dropped without a log line. The string concatenation also depends on the dir ending with a separator.

I'll pull this into one shared helper in `common_util` that takes the file paths and the folder. It uses `Path.Combine`, logs each failure through `logger.Error` with the file, folder and message, keeps going, and returns how many files it copied. Both call sites then collapse to a `Select` over the selection. I'm keeping the no-overwrite behaviour: an existing file stays as it is and counts as a failure. A test should pin down three things. A missing source is skipped and the good file is still copied with its contents. The count comes back correct. A second copy into a folder that already has that name returns 0.